When the SMS button is pressed from the address book with a family chosen, the SMS window opens on that family but lists no numbers, so the user has nothing to tick and send. It should work the way the email button already does. The window should be titled for the family and list the family's family mobile and each person's personal mobile, ready to tag and send. The main-window test should check for that listing, not just that an SMS window appeared.

Right now the main-window test only checks that a line starting with "SMS " follows a newline in the output. The comment says why: in Sms_Mode 3 the SMS control lists no numbers by itself. The email window already has load_in_family_email for this case. The SMS load path clears the grid, disables tag/untag/edit, and leaves the list empty for a family file. That is the gap to close.

I'll give the SMS control a family loader that matches the email one. It reads qry_sms_main_menu_group filtered on pass2, the Surname_ID. It fills the same 15-column person layout that Sms_Create reads, with the number in column 4, so sending needs no new path. It adds a Family Mobile row when that field is non-empty, then one Personal Mobile row per person who has a mobile. When Individual_SMS_ID is above 0, it keeps only that person and drops the family row. Tag and untag are enabled only if at least one row exists, so a family with no mobiles stays inert rather than half-enabled. The title follows the email wording: "SMS for the '<name>' family".

For the test, the address-book fixture also needs a family_Mobile on Ann's address row (surname_id 2) so both kinds of row appear. The assertion then pins the exact title and both rows in order, family first: "Family Mobile Brown Family 0400999888" (two spaces, for the empty Given column), then "Personal Mobile Brown Ann 0400111222". The summary comment should mention the family mobile. The other assertions stay as they are.